In the section/subject dictionary screen, editing an item's reference ranges can silently change a range's comparison type. Suppose one range uses a comparison such as "大于下限", and the user then selects another range that has no comparison set, edits it and saves. That second range is stored with the first range's comparison instead of staying at none. A range should keep its own comparison when edited, whichever range was shown before it.

When a range row is shown, the display code switches on itemRange.Type to set rdobds. For type 0 it only sets rdobds.SelectedIndex to -1. The save path probably reads bdsSelectIndex rather than the radio group, so that field keeps whatever the previously shown range left there. In the failing case the "大于下限" range sets it to 3, and the type-0 range then inherits it. My fix is to set bdsSelectIndex to 0 in the type 0 branch, alongside clearing the radio selection, and to update the comment to say both are cleared. Resetting it there keeps the display step as the single place that aligns the saved type with the focused row. Changing the save path to read the radio group again would touch more code, and it is unclear that the radio and the field stay in step elsewhere. I still need to check whether the SelectedIndex change handler writes bdsSelectIndex back.

The test needs to reproduce the exact order. First it saves a 10–200 range with "大于下限", then a 60–100 range with no choice. Next it focuses row 0 and then row 1, so the first range's type is loaded before the second. It then triggers simpleButton30_Click, probably the edit action, sets the maximum to 120 and saves. At the end it asserts that xm_range holds "10|200|3,60|120|0" ordered by range_id, which pins both the untouched first range and the preserved type 0.